Confirming the trigger register dialog in the machine UI config view can crash. This happens when the edited trigger register has no trigger parameter set. It can also happen when the task's own trigger register info has no trigger parameter yet. The code assumes both are always present and dereferences them when copying limits, constant, reset value, timeout and parameter model. Confirming the dialog should never throw. When the edited copy carries parameters, they should be saved onto the task even if the task had none before. When it carries none, the other fields should still be saved normally.

When the dialog is confirmed, the callback copies several fields from triggerRegModel onto task.TriggerConfig.TriggerRegInfo: LinkProperty, TriggerModel, the six TriggerParameter fields and DelayTime. The parameter block reads through triggerRegModel.TriggerParameter and writes through task.TriggerConfig.TriggerRegInfo.TriggerParameter without checking either. The comment above it even says it assumes TriggerParameter is non-null on confirm. That assumption probably fails for some trigger models that carry no parameters, and for tasks whose config was created or loaded without one. In either case a NullReferenceException is thrown inside the callback, so DelayTime is never copied and the save is lost.

I'll guard the block on triggerRegModel.TriggerParameter being non-null. Inside the guard, I'll create a TriggerParameterViewModel on the task with ??= when its own is missing, then copy HighLimit, LowLimit, ConstantValue, ResetValue, Timeout and TriggerParameterModel. I considered assigning the edited copy's TriggerParameter object directly to the task. I rejected that because it would tie the task to the dialog's copy and replace an existing instance that other code may be bound to. Copying field by field into the task's own object keeps the current pattern. I also chose not to clear the task's parameters when the edited copy has none. That is the conservative path: existing values stay as they are, and DelayTime still gets written. I'll rewrite the comment to describe the new rule.

I should check that TriggerParameterViewModel has a usable parameterless constructor and that its defaults are sensible, since a newly created one only gets the copied fields set.

Tests should cover four cases:
- Edited parameters are non-null and the task's are null: a new object is created and filled.
- Both are non-null: the existing task instance is kept and updated.
- Edited parameters are null: no exception is thrown, the task's parameters are unchanged, and LinkProperty, TriggerModel and DelayTime are still applied.
- The callback still returns true in each of these cases.